The category‑28 review list (landador.mitramitesolicitudrevision28ww.aspx) has no test coverage in this test class, which so far only covers the licence‑status check and sending a request into review. We want coverage of what reviewers actually use: which requests the list shows and with what validation flags, that a row's review action sends that request into review (status change, notification, call to the module service) and redirects, and that the Excel export writes the listed rows. Without this, regressions in filtering, the row action or the export would go unnoticed.

This class currently exercises verificarestatuslicencia and direccionarsolicitudrevision on their own, checking the request status and the KUNOTIFICACION rows they leave behind. The list page for category 28 is what reviewers open to reach those procedures, yet nothing here loads it. I am adding three facts against it, all sharing one data setup so the expectations are easy to read side by side.

The setup has to make the filter visible. I clear the request, notification, catalogue, category and user tables, then insert category 28 with procedure 30, and a second procedure 31 in category 5. Requests 501 and 502 are in procedure 30 with statuses EN and ER; 503 is also in procedure 30 but has status IN; 504 is EN but in procedure 31. If the page filters correctly only 501 and 502 appear. I also give them opposite validation flags (501 has DatosValEstatus 1 and RequisitosValEstatus 0, 502 the reverse) so the "complete" and "requisites authorized" columns can't be swapped without the test noticing, and two users with distinct emails so the user column can be checked.

To read the grid I pull every hidden MITRAMITESOLICITUDID_nnnn field by regex and, for each row suffix, collect the description, status and the two computed variables vISSOLICITUDCOMPLETA and vISREQUISITOSAUTORIZADOS through page.Field. That needs System.Text.RegularExpressions, System.Linq and System.Collections.Generic. The listing fact then expects exactly "501|FOLIO A-1|EN|S|N" and "502|FOLIO B-2|ER|N|S" in that order, plus the first user's email in the HTML.

The row action goes through the same review path as direccionarsolicitudrevision, which calls out to a module service located through XIMODULOREFERENCIA. I point that table at a free local port and run an HttpListener under the Landador folder that accepts two requests, answers 200 and returns the bodies. I post the form with _EventName EVACCIONES.CLICK.0001 and vACCIONES_0001 set to 1, then wait up to ten seconds for the two calls and require one body to carry CatEventosId 9. The page should answer 302, request 501 should now be ER, and a notification should exist, addressed to user 77 for request 501. Expecting exactly two calls is tied to how the procedure behaves today; if that count drops the wait will time out, which is a clear enough failure.

For the export I post E'DOEXPORT'. and expect a 302, then look in web.Root for a single MiTramiteSolicitudRevision28WWExport-*.xlsx. Single() also guards against leftovers, so I delete the file in a finally block. I open it with EPPlus (hence the OfficeOpenXml using) and take Worksheets[1], which is probably the first sheet given EPPlus's 1‑based indexing in the version the project uses; that needs a look if it fails. The sheet should end at row 3, a header plus the two listed rows. I check headers in columns 1, 4 and 7 and the last row's id, reference, the payment status rendered as "Pagado" for P, "No" for completeness, and the email in column 9. Those column positions reflect the current export layout and will need updating if it changes.

The class summary gains a mention of the review list, its row action and its export so the scope of this part stays accurate. No production code changes; if any of these facts fails, that points at a real behaviour gap rather than at the tests.